The MessageScanBrowser 1.1 sequence in the scan library still takes and returns the scan library's own copies of the common browser types. These are the status and error info, the confirm request and response, the change-screen, close-application, job-receipt-state and start-job requests, and the device info. Applications that drive several browser libraries therefore have to convert between near-identical types. The 1.1 sequence should accept and return the shared types from SequenceGeneralBrowserLibrary, and take device info from SequenceJobLibrary, the same as the other MessageScanBrowser versions. Its behaviour must not change.

Today the V1_1 sequence class overrides Confirm, GetDeviceInfo, ChangeScreen, CloseApplication, SetJobReceiptState and StartJob. Every one of them uses types under DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. Each returns a SequenceScanLibrary StatusInfo and takes scan-library request objects, such as ReqConfirm, ResConfirm by ref, ReqChangeScreen and ReqStartJob. The private AddErrorInfo helper also builds its ErrorInfoList and StatusErrorInfo entries from the scan library's StatusInfoNS. The V1_0, V3_6 and V3_7 sequences are being moved to the general browser types. The abstract base they override probably moves in the same step. If so, the V1_1 overrides would stop matching the base signatures, and this class has to follow.

The fix is to point every one of these references at the shared libraries. The status types, ErrorInfoList, StatusErrorInfo and the request and response types go to SequenceGeneralBrowserLibrary.IF. DeviceInfo goes to SequenceJobLibrary.IF.DeviceInfoNS, which matches the new using in the V1_0 file. The StatusInfoNS using at the top switches to the general browser namespace. The plain SequenceScanLibrary.IF using can stay for whatever scan-specific types the rest of the file still needs.

There is an obvious shortcut: keep the scan-library types and convert at the boundary. I won't take it, because the other versions are changing their signatures directly. That route would only add a copying layer and would leave two parallel type families for callers.

I keep the fully qualified names this file already uses rather than leaning on usings. StatusInfo and StatusErrorInfo exist in both MessageScanBrowser1_1Library.IF.StatusInfoNS and the sequence-side namespace. Short names would be ambiguous or would quietly bind to the wrong one, and the qualified names make it plain which side is which inside AddErrorInfo.

AddErrorInfo should behave exactly as it does now. It copies TotalStatus from the message status. It creates ErrorInfoList only when it is null, so earlier entries are kept. Each device error is converted through AToB into a freshly created StatusErrorInfo, which is held as an object because AToB fills it through a ref object. An entry whose conversion fails is skipped, and a successfully converted one is cloned before it is added. Two things need checking. First, the V1_1 converter used here must populate the general browser StatusErrorInfo correctly. If it matches by property names it probably does, but if it checks concrete types it needs updating. Second, the new StatusErrorInfo must offer a Clone that returns its own type, since the cast-and-clone relies on it.

Other code in the same sequence probably still needs a look. Any Convert or CopyValue mapping that targets the scan library's ReqConfirm, ResConfirm or DeviceInfo types has to target the new ones. So do project references, because this assembly now depends on the general browser and job libraries. Any caller that constructs the old scan-library types to call these methods also breaks and has to switch.

Tests should pin down that each override still compiles against the base and returns the general browser StatusInfo. AddErrorInfo needs three cases. An existing ErrorInfoList keeps its entries and gets new ones appended. A null list is created. A failing conversion drops only that entry while TotalStatus still carries the device value. A round trip through Confirm and GetDeviceInfo should show ResConfirm and the SequenceJobLibrary DeviceInfo filled the same way as before.